Some of the BB2 scripts have messy whitespace: a `}else    if` with no space before `else` and extra spaces before `if`, indentation that drifts off the block, and stray padding around `=` and after commas. This makes the level and page logic harder to read and review. It should be tidied to the usual style with no change in behaviour.

The page-selection chain in this file has a `}else    if (page == 2)` branch. The `PlayerPrefs.SetInt("level",LevelBased.level)` call sits at an odd indent with no space after the comma. The `scene` read from `PlayerPrefs.GetInt("scene")` has extra spaces after the `=`. None of this affects what runs. The page branches, the saving of `LevelBased.level`, the wrap-around check against `LevelBased.levels`, and the scene calculation all behave the same. The noise just makes the flow harder to follow.

I am limiting this to whitespace and leaving the logic alone, so the change can be read as a pure reformat. I am also leaving alone the stray blank lines around these spots. The related scripts get the same treatment: the `buy` loop header and the `Bomb` branches in the trigger enter/exit handlers, where a comment also re-wraps. No test needs to change, because behaviour is unchanged. Existing level-progression and scene-switching behaviour should simply still hold.